In the monthly schedule setup control, if a user clears the month-interval spinner or empties one of the time/date pickers (every-month-at time, start time, start date), the handler casts the now-null value and throws. This can crash the setup window. Clearing a box should not break anything. The control should simply keep the last valid value and not report a change, matching how the daily, weekly, yearly and hourly controls should behave.

Each ValueChanged handler in this control copies the picker's value into its backing field with a direct cast, such as (int)monthSelector.Value or (DateTime)StartAtTime.Value. It then builds and raises the routed event carrying that value. These controls expose nullable values, so when a user deletes the text the handler fires with null and the cast throws. The fix I want is a guard at the top of each handler: if Value has no value, return early. The field then keeps its last good value, and no event goes out with a stale or bogus payload. The comments stating that the field is set before raising, so handlers see the same value as args, still hold.

I could substitute a default such as 1 or DateTime.Now. That would silently change the user's schedule, though. Ignoring the null is less surprising, and the box gets a real value again on the next edit. The same guard belongs in the sibling daily, weekly, yearly and hourly controls so they all behave alike. A test should clear each picker in the monthly control and check three things: no exception is thrown, MonthlyEveryMonth and the time/date properties keep their prior values, and no ValueChanged event is raised. It should then set a value and confirm the event fires with it.